The global settings validation enforces the wrong rule for session settings. Right now it complains when a session ID is set without session metadata. The actual constraint is the opposite: a session ID and session metadata must never be configured together. Validation should reject that combination.

In the `checkGlobalSettings` branch, the code looks up "application.session_id" in `settings`. It then enters the error path when that entry exists and no "application.session_metadata" entry exists. The comment above it describes the same pairing requirement. The rule we need is mutual exclusion, so the condition is inverted. A config that correctly sets only a session ID gets flagged, and one that sets both passes through.

The smallest fix is to drop the negation on `settings.Exists`, so the branch fires only when both keys are present. I'll also rewrite the comments to match. The key comparisons still lowercase via `ToLowerInvariant`, so differently-cased keys are treated as the same key. The body of the branch stays as it is. Its note says an indexer throws when the key source lacks "application.session_id", so that entry must stay defined. The message text it produces should be checked to make sure it now describes a conflict rather than a missing setting. Tests should cover four cases: ID only passes, metadata only passes, both fail, and both with mixed-case keys fail.